In the blood glucose range control, the converted upper limit sits in a variable called `hValue`, while its counterpart is `lowValue`. The unclear abbreviation makes the slider sizing math harder to read. It should get a descriptive name that matches its pair, with no change in behaviour.

The method parses the high and low label texts, swapping the wrong decimal separator for the right one, and returns early if either parse fails. It then converts each value for storage with `MetricConversionsService.ConvertForStorage` using `Metrics.BloodGlucose`. The low result is held in `lowValue`, but the high result is held in `hValue`. Both are divided by `SliderMaxValue` to get normalized positions, and those are multiplied by `newHeight` to get pixel offsets. The only problem is the mismatched, terse name on the high side.

I'll rename `hValue` to `highValue` at its declaration and at its single use in computing `highNormalized`. The other files in this pass rename `x`, `ImageName` and the misspelled `newWith*` variables in the same spirit. The variable is local, so nothing outside the method is affected. No behavioural test applies; the build passing is enough.